Building the PDO configuration for a slave that has no ENI slave description fails. Construction, or the later PDO/sync-unit setup, dereferences the missing ENI data. Such slaves should still get a usable configuration: their PDOs populated and an empty set of sync units, with no crash.

Today the private EcSlaveCfgPdo constructor always builds a Modifier and a ModifierSu from _slave.EniSlave. Later, the method that assembles Pdos walks _slave.EniSlave.PdosData.SyncUnits to build SyncUnits. When a slave has no ENI entry, EniSlave is null. The sync-unit loop then throws a null reference, and the modifier constructors probably do as well. I'll guard both spots. The modifiers are created only when EniSlave is present. In the PDO setup, once Pdos is assigned from the input and output lists, I set SyncUnits to an empty list and return early if EniSlave is null.

This keeps the PDO list intact, which seems to come from the slave itself rather than from the ENI. It also gives callers an empty collection rather than null. One consequence is that _modifier and _modifierSu stay null for these slaves. Any later method that uses them needs checking so it tolerates null or is never reached without ENI data. A test should build a config for a slave with a null EniSlave. It should check that construction succeeds, that Pdos is filled, and that SyncUnits is empty.